The login coroutine in the age selector screen has a meaningless name, `metodo4`, and a cryptic parameter, `userm4`. It also copies its arguments into redundant locals before using them. Anyone reading the login flow has to dig through the body to learn what the coroutine does. The code should name it for its purpose, opening a user session, and drop the needless indirection. Behaviour must not change.

Today the coroutine `metodo4(userm4, pass, hashed)` is started in two places. One is the automatic path, taken when `GameState.Instance.HasInternet` is true, which uses the current user's stored email and pass with `hashed` set to true. The other is `login()`, which uses the typed `mail.text` and `password.text`. Inside, it copies `pass` into `passwordString` and `userm4` into `userString`, then builds the MD5 bytes from `salt + passwordString`. The copies add nothing. I'll rename the coroutine to `openSession` to match the comment about starting a session, and rename the first parameter to `userString`. That way the body's existing references to `userString` keep working with no local. I'll also hash `salt + pass` directly, which is the same value `passwordString` held. The `spassword` logic stays exactly as it is, including returning `pass` unchanged when `hashed` is true.

Both call sites in this class have to move to the new name. `metodo4` is public, so any other script or inspector reference to it would break. I should search the project for it, because a Unity button wired by string would probably fail quietly rather than at compile time. A test, or a manual check, should confirm that both the typed login and the automatic re-login still produce the same hashed password and still reach the session request as before.